When serial programming starts with no COM port chosen, and the user then closes the serial settings dialog without picking one, the program button stays disabled. The user can't retry without restarting. The button should come back. The About box should also be released after it closes.

In the serial program handler, btnSerialProgram is disabled right away and the tab switches to tpgSerialUpdater. If MySerialUpdater.ComPortName is empty, the handler opens the settings via SerialSettingsToolStripMenuItem_Click. If the name is still empty after that, it returns early and leaves the button disabled. That early return is the cause. I'll re-enable the button on that path before returning. Moving the disable step below the port check would also work, but the other paths that come after, such as file selection, probably rely on the current ordering. The small fix is the safer one. The other early exits further down, like when no files are selected, still need a look for the same problem.

Separately, the About handler shows a modal form and never disposes it. A modal ShowDialog form is not disposed automatically on close, so I'll call Dispose after ShowDialog returns. A test should cancel the settings dialog with no port chosen and check that btnSerialProgram is enabled again.